The sync engine has several robustness problems. On a machine where the ReverseSyncDirection registry key doesn't exist, sync setup can crash instead of using the documented default of 1, which turns the to-phone-first order on. When only one side of a contact pair has contact data, the merge check can still allow a merge. At teardown, the Yahoo token save can run after the providers are disposed. The fixes should make sync start reliably, refuse merges against a missing contact, and have tokens saved before cleanup goes on.

Registry.GetValue returns null, not the supplied default, when the key path itself doesn't exist. The current code casts that result straight to int, so an unboxing failure hits exactly the users the comment says should get the default of 1. Coalescing null to 1 before the cast keeps the documented behaviour: missing means reverse order on, and any other stored value leaves it off. In the merge check, when either objSrc.Contact or objTgt.Contact is null, the code still runs GetDataDictionary and GetDataDiff on the null side. It only refuses the merge if that diff has entries. I don't trust that helper to behave sensibly with a null contact, and merging a real contact into an absent one makes no sense anyway. So I return false outright and drop the diff in that branch.

The teardown comment says tokens are saved "before the providers are disposed below", but BeginInvoke only queues the work. Disposal can then run first, and the token save would touch dead providers. Switching to Dispatcher.Invoke makes the save synchronous. The catch is a deadlock if this method is ever called while the UI thread is blocked on it, so I still need to check the callers. If it runs on the UI thread itself, Invoke still completes the action before returning. I'm also correcting the comment next to aList.Clear(). GetDataStream probably returns a fresh list on each call, so clearing it frees only that copy and not the provider's data. I should confirm that in GetDataStream.

Tests should cover three things. A missing registry key should yield to-phone-first being true. A pair with one null Contact should report not mergeable. The token save should finish before provider disposal.